When a note snapshot is saved without its images being pulled out, history records it as a plain snapshot, even though its HTML may still carry images inline. Readers of the history, such as export, then treat the content wrongly. Each snapshot should state how it holds its images.

When NoteHistoryService writes a new NoteSnapshot, it sets Format from the extraction result. If `extracted` is non-null, the format is SnapshotFormat.ImageReferences and ImageRefs comes from StoreImages. If it is null, the format is SnapshotFormat.Plain. But a null result only means nothing was pulled out. The stored HTML is the original and may still contain data-URI images. Labelling it Plain claims something about the content that the code never checked. Whatever reads Format to decide how to handle images, probably the project exporter with its DataUriExtractor, would then skip work it needs to do. So the null branch should record SnapshotFormat.InlineImages and leave ImageRefs null. I keep the choice a plain two-way split rather than scanning the HTML to pick between Plain and inline. That keeps saving cheap, and a reader can still handle inline content that turns out to have no images.

I still need to check that SnapshotFormat has an InlineImages member. I also need to check how existing snapshots already stored as Plain are read. The file also needs a using alias mapping Task to System.Threading.Tasks.Task. Probably Norrebex.Core.Models now has its own Task type, so the bare name becomes ambiguous here. A test should save a note whose extraction gives null and assert InlineImages with no refs. It should also save one with images and assert ImageReferences.